Code that has our own StringCollection in hand but must pass a System.Collections.Specialized.StringCollection (or the reverse) has to copy the strings over by hand at every call site. The two types should be directly assignable both ways, with null staying null and the result independent of the source.

Our StringCollection in ValleLia.Tools shares its name with the framework's System.Collections.Specialized.StringCollection but is a separate type, so neither converts to the other. Settings and older APIs expect the framework type, while our dictionaries such as BaseIDsDictionary and methods like GetCategoryList hand back ours. Every crossing needs a loop or AddRange. I am adding a pair of implicit operators on our class rather than a helper method, so existing assignments and arguments just work. I am not deriving from the framework class, which would change the type's whole behaviour.

Each operator returns null for null and otherwise builds a fresh collection. Going out, it uses AddRange with the ToArray result. Coming in, it uses our AddRange, which probably drops repeated strings, and the doc comment says so. I still need to check which AddRange overload takes the framework collection. So a round trip can lose duplicates, and the order should probably stay the same. Tests should cover null both ways, that changing the copy leaves the source untouched, order, and how duplicates collapse.